When the ERP call for a customer's total risk fails, the error is swallowed and the risk total is taken as 0. The remaining limit then looks like the whole risk limit, which misleads users. The failure should surface to the existing error handling instead of being hidden.

Today the call to Erp.CariHesapDovizliToplamRiskiGetir(Aktifcari.CariId) sits inside a try with an empty catch. If it throws, RiskToplamı stays at its initial 0 and execution carries on to the KalanRiskLimit calculation. The remaining limit is then computed as if the customer had no risk. That is wrong data, not a harmless default. The comment even states this fallback as intended. I am replacing both empty catches in this file with a bare throw, so the original exception and its stack trace go on to the surrounding catch. The comment needs updating to say that the outer catch reports the failure. Removing the try entirely would do the same job. Keeping a rethrowing catch changes less and is consistent with the other places.

The same swallowed-risk pattern appears in several sibling forms, including the karialandi, kalanrisk and dovizrisk blocks. These include the non-currency CariHesapToplamRiskiGetir call, and they get the same rethrow. I still need to confirm that each of these sits inside an outer try whose catch shows the error to the user rather than crashing the form. The Risklimit cast just below keeps its own handling, which I am leaving as it is. A test should make the risk lookup throw and check that the outer error path fires and no remaining limit based on a zero risk is shown.